When selling turrets is toggled while the tower context menu is open, only the Up submenu updates its buttons. The other submenus keep a stale sell button that can still look usable after selling has been disabled. Every submenu of the open menu should reflect the current sell permission right away.

Today the SetCanSell setter stores the value in CanSellTurrets. Then, if m_CurrentMenu is not null, it calls UpdateContextMenuButtons only on m_CurrentMenu.m_MenuUp. The doc comment even says that the other submenus keep their state until the next full refresh. So whenever the player is looking at any direction other than Up, the sell button stays in whatever state it had before. When selling gets disabled mid-menu, that means a sell button that still appears enabled.

I could repeat the UpdateContextMenuButtons call for each submenu field. But OnChange already performs the full refresh that the comment refers to, and calling it keeps the setter from duplicating that logic. I still need to check that OnChange copes with m_CurrentMenu being null, since the current null guard goes away. I also need to check that it has no unwanted side effects when called from a setter. A test should open the menu, toggle SetCanSell both ways, and assert that the sell button in every submenu, not just Up, matches the new value.